In AddMessageToViewer, the millisecond timestamp goes through a temporary local, milli_sec, that serves no purpose and makes the method harder to read. I want that temporary gone so the method is simpler, while every logged line keeps exactly the same text.

Right now AddMessageToViewer declares milli_sec before it takes the mutex. Inside the milli branch it builds the date, the long time string and the millisecond value into milli_sec, then copies that straight into strLine. milli_sec is used nowhere else in the lines I have here, so it is a redundant hop. The else branch already assigns to strLine directly, and the milli branch should follow the same pattern.

I will assign the concatenation straight to strLine and drop the declaration. The string pieces and their order stay identical: three spaces, ToShortDateString, three spaces, ToLongTimeString, a colon, then Millisecond. That keeps output the same in both branches. There is no change in behaviour to test. At most, a quick check that a message logged with milli on still shows the millisecond suffix. I should also confirm that nothing else in the method refers to milli_sec.